The AutoCAD add-in no longer builds against the current shared core library. The drawing-synchronization code still refers to page synchronization actions by their old short names, but the core enum now calls them RenameDrawing and NewDrawing. Other call sites have the same problem with action, API feature and authentication mode names. I want the add-in to compile against the current core again. Synchronization must behave exactly as before: renamed drawings move to their new name, new pages get new drawings, and renamed drawings are not treated as orphaned.

Today the synchronization code uses PageSynchronizationAction.New and PageSynchronizationAction.Rename in several places. The main loop calls GenerateNewDrawing for new pages. It also records the old page file name in processedProjectDrawing for renames, so the renamed drawing is not seen as orphaned. The drawing-generation path moves the file before the project entries are renamed. Classification gives a GUID match with no drawing-name match the rename action. A GUID match that conflicts with a name match also gets the rename action. A page with no match gets a fresh ElectricalPageHelper marked as new. The open-drawing check switches on the action, and the duplicate check runs for renames only.

The enum in Core.Utils defines None, UpdateGuid, RenameDrawing = 2 and NewDrawing = 3. It has no New or Rename members, so every one of these references fails to compile. The fix is to use the names the enum actually has. The meaning of each branch does not change.

I considered adding alias members to the enum instead, such as New = 3 and Rename = 2. That would mean two names for one value. The switch in the open-drawing check would then be one step away from duplicate case labels, which C# rejects, and ToString on the value would become ambiguous for logging. The core enum is shared, so the add-in should follow it rather than bend it. The numeric values stay 2 and 3, so anything stored or compared as an integer keeps working.

The enum is also gaining a new member for an AutoCAD GUID problem. The switch in the open-drawing check only handles the rename and new cases. I need to confirm that any other value still falls through to the existing behaviour after the switch, and I am not adding handling for the new member here. The same alignment is needed elsewhere. Actions.SynchronizeProject becomes Actions.Synchronize in Synchronize and in the option builder. ApiFeature.AutoCAD becomes ApiFeature.Electrical, and AuthenticationMode.Sql becomes AuthenticationMode.SQL in the connection controller. The comment above the option builder still says SynchronizeProject and probably deserves the new name too.

Tests should pin down the classification rules. A page whose GUID matches but whose drawing name does not should get RenameDrawing. A GUID/name conflict should also resolve to RenameDrawing. A page with no match should get NewDrawing. After a sync that renames a drawing, processedProjectDrawing should contain the old file name, and the drawing should not be removed as orphaned. A rename onto an existing file should still be caught by the duplicate check. A test on the enum values, RenameDrawing equal to 2 and NewDrawing equal to 3, would guard against anything that persists them as numbers.